In the enemy tests, the boss test that checks a killed boss stops firing counts active enemy bullets with the same long inline query twice. That is noisy and easy to get out of sync. I want the count written once, so the assertion reads plainly and other tests can reuse it. Test behaviour should not change.

The test kills the boss with OnAttacked(1000, Player.playerItem) and waits 0.1 seconds. It then counts objects that are active in the hierarchy and have an EnemyBullet component. After a further 2-second wait it asserts the count has not grown. The same lambda over EngineLoop.AllObjects is written out in full both times. If one copy is edited and the other is not, the comparison quietly measures two different things.

The class already has small static helpers, Enemies() and OilOnMap(). So I'll add a matching static BulletsFlying() next to them, with the same activeInHierarchy and EnemyBullet filter, and use it for both readings. Keeping the filter exactly the same matters: the assertion must still be BulletsFlying() <= bullets, and activeInHierarchy must stay so that inactive bullets are not counted. Nothing outside this test class needs to change. No new test is needed, because the existing assertion is what checks that the behaviour is unchanged.